On the ChallengerTV page, the player search and filter selection always act on the page's own NavFilterControl, even when the event comes from a different FilterHeaderControl. If another filter header raises a search or a selection, the busy indicator, the player results and the filter label change on the wrong control. Each handler should update the control that raised the event, so that each filter header works on its own.

Today NavFilterControl_OnSearchTap turns on this.NavFilterControl.ShowIndicator. It calls _playerService.SearchPlayers when the text has at least 3 characters, and it writes the results, or null for shorter or empty input, to this.NavFilterControl.PlayersItemSource. The finally block turns the indicator off again. FilterItemSelectedEvent already casts sender to FilterHeaderControl and reads SelectedItem from it, but it writes FilterValue to NavFilterControl. So the handlers assume one hard-wired control. If they are subscribed to any other FilterHeaderControl, probably one inside a template or a second header, that control never gets its results, indicator or label, and NavFilterControl shows someone else's state.

My fix is to take the control from sender, as FilterItemSelectedEvent already does for SelectedItem, and use it for every write. In the search handler I do the cast before the try, so the finally block can reach the same variable. I considered adding a switch on which control fired the event, but that grows with every new header, and sender already tells me which one it is. One edge case: the cast uses `as`, so a sender that is not a FilterHeaderControl now gives a null reference, and in the finally block nothing catches it. I need to check that only FilterHeaderControl instances subscribe to these handlers.

A test should raise OnSearchTap from a FilterHeaderControl other than NavFilterControl. It should check that this control's indicator goes on and then off, and that it gets the list with the last item flagged IsLastItem, or null when the text is under 3 characters. NavFilterControl must stay unchanged. A selection test should check that FilterValue is set on the sender.